The timer spawner quietly hides setup problems. If the game status or aircraft is missing, it does nothing every frame. A configured spawn spacing below 1 is silently replaced. Misconfiguration should show up at once, and the spacing should be used as configured.

Today `Update` returns early whenever `GameStatus` or `GameStatus.Aircraft` is null. A scene wired wrongly therefore spawns no timers and gives no error. The loop also spaces timers by `Mathf.Max(1f, spawnSpacing)`, so a designer who sets spacing to 0.5 gets 1 with no warning. Both are defensive patches in the per-frame path. I would rather guarantee these invariants once, at setup, so `Update` can trust its dependencies and read `GameStatus.Aircraft.Position` and `spawnSpacing` directly. A missing reference then throws a visible NullReferenceException instead of hiding.

The risky edge is spacing. With no clamp, a `spawnSpacing` of zero or less makes the while loop never advance `nextSpawnZ`, and the frame hangs. So the positive-spacing guarantee has to live where the field is configured, probably in validation of the serialized value. I still need to check how the other changed files enforce it. A test should pin down that timers are placed exactly `spawnSpacing` apart, starting one spacing ahead of the aircraft. It should also cover spacing values below 1.